The virtual joystick always moves the player at full speed, however slightly it is dragged, and the small-input dead zone never takes effect. Movement should scale with how far the stick is pushed, and a barely-touched stick should leave the player standing still. The boss-room door test has to keep working, including the case where the scripted walk-in stops short of the boss appear trigger.

In the movement handler, m_moveDir is set to speed.normalized, and only after that is it checked against magnitude < 0.05. A normalized vector has length 1, or 0 for zero input, so that dead-zone branch almost never fires and every input becomes full speed. I am keeping the raw speed in m_moveDir so the existing threshold filters tiny input and partial drags give slower movement. Normalizing only for the threshold test would hide the bug rather than fix it. Other code that reads m_moveDir probably assumes a unit vector, and that still needs a look.

This changes the door test. The scripted walk-in used to carry the player past triggers[1] before the camera panned to the boss. With slower movement it probably stops short, so triggers[1] is still alive after the door shuts. The test should assert exactly that, then wait "frames 200" and check MoveState.Normal. Next it drags MoveTouchArea up to 10 times until the trigger is consumed, then asserts MoveState.Freeze. After "frames 245" the camera should be on the boss and BossAppear should be present. The test then runs on to the fight as before.